In the loop that merges rows into DatosTabla, the local holding each row's CODDEPENDENCIA value is named `codeven`. That name does not match the column and confuses readers. The name should reflect the dependency code, and the merge behaviour must stay exactly the same.

Right now the loop walks temp.Rows and reads CODDEPENDENCIA into a local called `codeven`. It skips the row if the value is null or whitespace, trims it, and skips it again if `existentes` already contains it. Otherwise it imports the row into DatosTabla and records the code in `existentes`. The name `codeven` is unclear. It does not say "dependency code," so anyone reading the dedup logic has to check the Field call to know what is being compared. Renaming it to `codDependencia` ties it to the column and follows the Spanish naming around it.

This is purely a rename of a local inside this method. The null check, the trim, the Contains test, ImportRow and the Add into `existentes` all stay as they are. Nothing outside the loop refers to the variable, so no other code needs to change. Existing tests that check duplicate and blank CODDEPENDENCIA handling should pass unchanged.